The SourceWebSite data-access class copies the wrong key. Update and Delete filter on a PhaseId column and bind @PhaseId, but they only supply @SourceWebId and @SourceWebName. Exists also looks up PhaseId. On top of that, Exists judges the result by the affected-row count of a SELECT, which does not say whether a matching row is there. So updating, deleting or checking for a source web site does not work. These three operations should key on SourceWebId. Exists should report true exactly when a row with that id is present.

Right now Update and Delete build SQL with WHERE [PhaseId] = @PhaseId. Their parameter arrays bind only @SourceWebId (DbType.Byte) and @SourceWebName. The comments above them already admit the mismatch. This looks like a template copied from another entity keyed on PhaseId. SourceWebSite is keyed by SourceWebId, so the filter has to name that column and the parameter the code already binds. For Update, the same @SourceWebId then feeds both the SET clause and the WHERE clause. Because of the IFNULL(NULLIF(...)) form, an empty id would leave the column alone in SET. In WHERE, though, an empty id simply matches nothing, which is acceptable. I'll rewrite the comments so they describe the corrected behaviour and stop describing the bug.

Exists(string PhaseId) has the same copied key, so I'm renaming the parameter, the SQL and the bound parameter to SourceWebId. The deeper flaw is that it returns ExecuteNonQuery(...) > 0. For a SELECT, SQLite's affected-row count does not reflect whether rows came back, so this is unreliable. SELECT 1 pairs naturally with ExecuteScalar: it gives the first column of the first row, or null when nothing matches. I'm taking that over a reader or a COUNT(*), because it is the smallest change that fits the query. I'm assuming the db wrapper returns a plain null and not DBNull when there are no rows; I still need to check its ExecuteScalar. Renaming the public parameter of Exists breaks callers only if they pass it by name, so those call sites deserve a quick search. The @SourceWebId parameter in Exists stays DbType.String while Update and Delete use Byte. That mismatch is worth noting, but SQLite's type affinity should still compare the values correctly.

Tests should cover a few cases. Updating a row by SourceWebId changes only that row's name. Deleting by SourceWebId removes exactly that row. Exists returns true for an id that is present and false for one that isn't, including against an empty table.